In the date picker, when the minimum and maximum dates fall in the same year, the month column still lists every month from January up to the maximum month. Months before the minimum month can be picked even though they are out of range. The month list should start at the minimum month in that case.

In SelectDatePanel, the month list is built from the year at the wrap's center index. The code checks the max year first. When the selected year equals mData.maxDate.Year, the loop starts at zero and adds months up to maxDate.Month. If minDate shares that year, the min-year branch never runs, so the lower bound is lost. The simplest fix keeps the max-first ordering and changes only where the loop starts. When the selected year also equals mData.minDate.Year, it starts at minDate.Month - 1 instead of 0. Adding a separate combined branch would duplicate the loop for no gain.

The rest of that method is only partly in view. The branch for the min year alone, and any day-list logic that depends on this month list, probably need a look to confirm that the selected month index still maps correctly when the list no longer starts at January. A test should set min and max in the same year and check that the months run exactly from the min month to the max month. It should also cover min and max in the same month, which should give a single month.